If a memoir's skip dialog is opened and dismissed with No, and then opened again and confirmed with Yes, the scenario is expected to end exactly once. The adventure view should close and the memoir's chapter title screen should show. A regression test should pin this down.

The only change here is to the test file, so the scenario code itself is something I still need to look at. My guess is that each time the skip dialog opens it attaches its own handler. If a refused dialog leaves its handler in place, the later Yes could fire the end logic twice. It could also leave the advPrefab(Clone) object alive after the memoir finishes. I want a harness test that plays this exact path so the behaviour stays fixed whatever the internals turn out to be.

The test drives the same menu route as the existing memoir tests: STORY, the memoir list, the story memoir list, then TapScreen. After that it taps skipButton, NoButton, skipButton, YesButton, and dumps the state with debugBuild on. It checks three things. "Scenario Play Complete" appears exactly once. Past the last "FallbackResource", there is no advPrefab(Clone). The TitleText reads "序章 目覚め".